Nothing in the dossier tests checks the Favourite lists option on the More tab. A test should open it, confirm that the first favourite list's patients are listed, and confirm that tapping a patient opens their dossier. That way a regression in this flow gets caught.

The dossier test class runs against the shared app fixture. Its existing facts cover the workspace and its item detail view, but no test goes through the favourite lists screen. The fixture works by text commands: "5" opens the More tab, "wait N text" blocks until the text appears, and a text taps the matching element. Dispose returns the app to the home page. So a new fact can chain "5", "wait 15 Log off", "Favourite lists" and a wait for a known row of the first list, "Controle na opname". It then taps the row "Bakker-de Wit, M. | Uitslag echo" and waits for the patient number 1000002.

It should assert three things. The listing contains "Jansen, P. | Controle na opname". The screen exposes the "Favourite list (button)" for choosing a list. The opened dossier header reads "Bakker-de Wit, M. | 1000002". These texts probably come from the test server's seed data, and I still need to check that. Because Dispose calls Home, the test needs no cleanup of its own.